Two uniqueness or existence checks in the commodities data layer read the "Count" result only when a database transaction is passed in. Without a transaction, the query never runs, the count stays at its default, and the check gives a misleading answer. Both checks should work with or without a transaction.

Both methods follow one pattern. They build a command (a SQL string command in the first, a stored procedure command in the second), then check `dbTran`. If it is non-null, they call `this.database.ExecuteReader(command, dbTran)` and copy the "Count" column into `num`. No branch exists for a null `dbTran`, so the command is never executed and `num` keeps whatever value it started with. The first method ends with `return num <= 0`. Assuming `num` starts at zero, which is worth confirming, a non-transactional call always reports "no rows" and could let duplicates through.

I'll add an else branch in each method that runs the same reader through the overload without a transaction and reads "Count" the same way. This stays close to the existing style and doesn't change behavior when a transaction is supplied. The tail of the second method is only partly visible, so I'll check how it uses `num`. Tests should call both methods with and without a transaction against data that has matching rows and data that has none, and confirm the results agree.